Two spots in BuildingsController carry temporaries that only forward a value. GetBuildingSize stores the mesh size in a local just to return it, and the random building pick copies rndBuilding into buildx before comparing it. I want both simplified with no change in behaviour.

GetBuildingSize assigns the result of Tools.GetScaledMeshSize(building.gameObject) to a local named size and returns it on the next line, so the local adds nothing. In the Town/RiseField branch, the do-while draws rndBuilding with UnityEngine.Random.Range(0, Instance.buildings.Count). It copies it into buildx and reads lastbuildx from lastRightBuilding or lastLeftBuilding depending on right. It loops while buildx equals lastbuildx and there is more than one building. buildx is always exactly rndBuilding, so comparing rndBuilding directly is equivalent. lastbuildx stays declared outside the loop because the while condition needs it.

This is purely a cleanup, so the loop keeps its guard on Instance.buildings.Count > 1, which stops it spinning forever when only one building exists. No other code changes. Consecutive picks on the same side should still differ whenever more than one building is available.